Today the RPC server only works if something outside it first copies its default Common/ files (standards, project list) into $HOME/Documents/TORLATIX. The installer, the test fixtures and the client example all repeat that copy. The server should instead accept the data root of the program that starts it, keeping both programs' data under one root, and put its own shipped defaults there without overwriting files the user already has. The server test fixture should stop seeding and rely on this.

The test fixture's RpcServer constructor walks the Common folder beside ServerDll and copies every file into Documents/Common, with Documents being Home/Documents/TORLATIX. Only then does it start dotnet with the dll, a private XDG_DATA_HOME and HOME. That copy stands in for the installer. The net48 client tests and the client example each do the same thing. The server now reads --DataRoot through the configuration key V9DataStructure.RootFolderSetting, sets V9DataStructure.RootFolder, and runs CopyCommonDefaults. That copies each shipped Common/ file into the root only when the file is missing, so a user's own edits survive. Given that, the fixture should just pass "--DataRoot=" + Documents on the argument list and drop its copy loop.

I am keeping the Documents path as it is, under Home/Documents/TORLATIX, so tests that read files through that property keep working. I only update its doc comment and the class summary to say it is the handed-over data root. I pass the value as a command-line argument rather than an environment variable because the server reads it from the host configuration, and arguments end up there. Tests should pin down that after start-up the Common/ files exist under Documents with nothing pre-seeded. Probably they should also check that a file that already exists there is left untouched.